StyleSet's two public colour members are named Colors and FillScheme. The names do not say which set is for the normal state and which is for the alarm state, so code that styles cells or rows can easily pick the wrong one. They should be named NormalColors and AlarmColors, because callers refer to them directly, and StyleSet should behave exactly as it does now.

StyleSet has two public fields: Colors, a ColorValue, and FillScheme, a FilledColorScheme. Its reset routine builds new instances of both each time, so any reference taken before a reset stops pointing into the set. Its copy routine deep-copies each member with __getDeepCopy, so a copy never shares objects with its source, and it throws if a member in the source is null. I only want to rename the fields to NormalColors and AlarmColors, each keeping its current type. The reset and copy behaviour must stay the same, and the comments in those routines should use the new names. I could keep the old names as aliases that point at the new fields, but that would leave two ways to reach the same data and keep the confusion alive, so I rename the fields outright.

Because the fields are public, every place that uses them breaks at compile time, and each has to be updated. The grid and table painters currently set PrimaryColor and SecondaryColor through ValueSnapshot.Fill. They will now go through ValueSnapshot.NormalColors, which probably means the snapshot's colour member is being aligned to the same names. The rest of the project still needs checking for other uses. For tests, I want to confirm that a copy's NormalColors and AlarmColors are separate instances from the source's, that reset gives each field a fresh object, and that copying from a source with a null member still throws.